The ticker built from depth quotes the fifth level of each book side instead of the best bid and ask, so prices shown are off the top of the book. Also, an empty or missing book yields a ticker full of default zeros, which callers can mistake for a real quote. Tickers should report top-of-book, and return null when no quote exists.

Right now ticker asks depth for five levels and, once both sides have at least one entry, reads bids[4] and asks[4]. Bids run highest first and asks lowest first, so that is the fifth-best level, not the spread. A side with only one to four levels makes the index throw, and the catch returns null. When depth is null or a side is empty, it returns a blank TickerModel with default fields. So callers get three outcomes: a deep quote, a zeroed model, or null. I am switching to index 0, which the Count > 0 guard already covers, so the short-book exception goes away. The no-book branch returns null, matching the exception path. That leaves one "no quote" signal instead of a zero price that looks valid.

The same pattern appears in the other exchange classes, so each one gets the same fix and updated comments. Callers that relied on a non-null blank model probably need a null check, which still needs a look. Tests should pin down that bids[0] and asks[0] feed buy and sell, that one level per side works, and that an empty side or a null depth gives null.